Options that require a skill level never unlock, even when the player has enough code skill. Options whose condition type is not handled yet, such as special-event ones, stay clickable when they should be locked. Conditions should gate options correctly so players can't pick choices they haven't earned.

The property check in Option switches on PlayerPropertiseName and compares Lucky, Wisdom and the others against MinValue with a strict greater-than. It has no case for Skills, so a skill-gated option never reflects GetCodeSkill. I'm adding that case next to the other property cases, with the same strict comparison, instead of special-casing skills somewhere else. The condition-type switch ends in a default that only logs "NoFinishYet". It never calls ActiveOption. A reused Option that was active for an earlier choice probably stays clickable when it gets a condition type that isn't finished yet. Calling ActiveOption(false) there locks it, and the log message still flags the gap.

The test reuses one option. It gains 20 code skill, then sets a Skills condition with min 10, and the option should be active. Then it sets a SpecialEvent condition, and the option should be inactive. A single option shows the stale-state case directly.